Loading a sales order from a data row leaves its fields wrong or throws. The mapping method on the sales order parameter class reads columns named after a different document, such as 抄单ID, 制单客户ID, 抄单金额 and 检验日期. Rows shaped like a saved order, whose columns are named like the order's own fields (订单票ID, 顾客ID, 票号 and so on), therefore don't map. Loading such a row should fill every field, ID, customer, ticket number, dates, handler, warehouse, item count, amount, operator, remark, status and document number, from its matching column.

Mapping takes a DataRow and fills the private fields one column at a time. Each column is checked against DBNull and then parsed with int.Parse, DateTime.Parse or decimal.Parse, or copied with ToString. Only two of the thirteen lookups use the field's own name: 交货日期 and 备注. The other eleven ask for a different column. 订单票ID comes from 抄单ID, 顾客ID from 制单客户ID, 票号 from 制单号, 录入日期 from 抄单日期, 经办人 from 制单人, 强制仓库ID from 待出仓库ID, 品种数 from 抄单品种, 订单金额 from 抄单金额, 操作员 from 审批人, and 状态 from 抄单标志. Worst of all, 单据号 is read from 检验日期, an inspection date stored as a document number.

These look like column names from a copy-order or production form, probably copied from a neighbouring mapper and never renamed. The rows this class is meant to read are the ones an order is saved under, and those use the field names. Against such a row the current code fails straight away. DataRow's string indexer throws when the column doesn't exist, so the very first lookup of 抄单ID throws before the DBNull check is even reached.

I could translate the old names into the new ones in the query or through column aliases. That would keep a mismatch between the mapper and the saved shape alive, and it would still hide the 单据号/检验日期 mix-up. The simpler and more honest fix is to make each lookup use the column named after the field it fills. I do that for both the DBNull check and the read, so the two can never disagree. I'll still need to look at every caller that builds rows for this class. If any query really does return the old copy-order columns, it would now break and needs its own aliasing or its own mapper. I'll search the project for the old names before I finish.

The fix keeps the existing rules in place. A DBNull value still leaves the field at its default. Every column must still exist in the row, because the indexer throws on a missing name, so a partial row is not tolerated. The parsing itself is unchanged, and a bad value still throws partway through and leaves the object half filled. I am not touching parsing here.

A test should build a DataTable with all thirteen field-named columns and one row of distinct values. It should call Mapping and assert every property: the two ints for ID and customer, the ticket number, handler, warehouse ID, item count, a decimal amount such as 12.5, operator, remark, status and document number. It should also check both dates as DateTime values, delivery 2024-03-05 and entry 2024-03-01. Using a different value for each field makes sure that a swapped column, like the old 单据号 one, fails the test instead of slipping through.